The `Crows` class exposes its lazily created singleton through a static property named just `I`. Every spawn helper in the file calls `I.Get()` to pull a crow from the pool. A single letter says nothing to a reader, and it is easy to confuse with a loop index or an interface prefix. Sibling files in the mod are being cleaned up to use descriptive names. This class should follow suit so the singleton's role is obvious where it is declared and at each call site. There should be no change in behaviour.

Today `Crows` has a private static property `I` whose summary says it is created lazily on first use and kept across scene loads. Each of the spawn routines (the rising loop around a foot position, the outward spread from a point, the orbit around an anchor, the ring at up to chest height, the from/to streak and the upward burst with a bias) loops `n` times. On each pass it asks `I.Get()` for a crow and returns early when that comes back null. The name `I` is the only thing standing between a reader and knowing that this is the singleton accessor. In loops that also use `i` as the counter, `I` and `i` sit side by side, which makes the code harder to read.

I'll rename the property to `Instance`, the conventional Unity and C# name for a singleton accessor. Other files in this pass are doing the same kind of cleanup: `T` becomes `LoadClamped`, `Swap` becomes `HasSwapTarget`, and the crescent texture variables get clearer names. So `Instance` fits the direction the codebase is going. I could make the property public, or replace it with a static field, but the lazy creation and survival across scene loads live in the getter. A field would lose that, and widening access isn't asked for. A pure rename keeps the getter body and the private static scope exactly as they are.

The property is declared with no access modifier, so it is private to the class. Every reference should therefore be inside this file, and I'll update each `I.Get()` call along with the declaration. I still want a project-wide search for `Crows.I` in case some nested or partial type reaches it, though private access makes that unlikely. Inside each loop the null check and early return on the result of `Get()` stay the same, so pool exhaustion still cuts a burst short exactly as before. The callers seen elsewhere, such as `CrowFx.Swap` calling `Crows.Burst`, go through the public static methods and do not touch the property. They need no edits.

No new test is needed for a rename beyond the build succeeding. The check that matters is that the swap effect still spawns crows when triggered. It should work on the first use after a fresh load, which exercises lazy creation, and again after a scene change, which exercises the persisted instance. If a stale `I` reference were left anywhere, the compiler would catch it.